The log plot measurement still builds several SCPI parameters from older types: file-name and result-export string parameters come from Keysight.SA.Data.StringParameter, and the limit list parameter comes from Keysight.Ccl.Api.UI.ListParameter. Other measurements are moving to the CCL SCPI parameter types in Keysight.Ccl.Api.UI.Scpi. We want the log plot commands to use those types too, so the code base is consistent and nothing is left ambiguous or tied to the older wrappers. The SCPI behaviour must not change: the same commands, file-name handling, trace import/export, results storing and limit list input.

Right now the log plot measurement mixes parameter types when it builds its SCPI tree. The limit data list is wrapped in Keysight.Ccl.Api.UI.ListParameter and set with EnableAsciiListInput true and EnableBlockInput false. Every string parameter in the file is a Keysight.SA.Data.StringParameter. That covers the MMEMory:STORe:RESults child commands built in CreateMeasResultsChildExportCommand, the MTABle node from CreateMarkerTableNode, the data node from CreateDataNode, and the trace export and import commands. Each of these is put into a ScpiParameter array for a ScpiCommand, and the trace ones are built next to Keysight.Ccl.Api.UI.Scpi.EnumParameter. So the file is already half on the CCL SCPI types.

The need comes from the wider move to the CCL SCPI parameter classes. Some files in the same effort now carry using aliases that pick one StringParameter or ListParameter explicitly. That suggests both Keysight.SA.Data and Keysight.Ccl.Api.UI.Scpi now supply those names. A file that imports both namespaces would then get ambiguous references. This file spells every StringParameter and ListParameter out in full, so ambiguity is not its problem. The aim here is to point it at the Scpi variants like its neighbours.

I could add a using alias at the top and leave the bodies alone, as some other files do. But this file already writes every StringParameter and ListParameter name out in full, so changing those names in place keeps it in its own style. It also makes the type of each parameter obvious where it is built. An alias that sends StringParameter to SA.Data would just put off the migration here. The point is to stop depending on those SA.Data wrappers in this measurement.

The changes go beyond the constructor calls. CreateMarkerTableNode and CreateDataNode take the string parameter as an argument, so their signatures must change to the Scpi StringParameter. Otherwise the call from CreateMeasResultsChildExportCommand will not compile. The list parameter needs a check that Keysight.Ccl.Api.UI.Scpi.ListParameter exposes the same initializer properties, EnableAsciiListInput and EnableBlockInput, and that they mean the same thing. I also need to confirm the Scpi StringParameter derives from ScpiParameter, since it goes into ScpiParameter arrays. Its constructor must accept a StringDataElement, because that element is shared with the CommandUIAction. DoMmemStorResultMarkerTable, DoMmemStorResultData and the trace serializer's ExportTrace and ImportTrace read their values through that shared element. If the new parameter copied the value instead of binding to the element, the file name would never arrive.

Some edge cases need care. In CreateMeasResultsChildExportCommand one StringDataElement and one parameter are shared by the MTABle and data nodes, so both commands must still write to the same element. An empty file name, the default, should behave as it did before. The limit list must still take ASCII lists and refuse block data. The rest of this file may also use unqualified StringParameter or ListParameter names under both namespaces; that probably needs a look, and an alias may be needed there.

A test should pin down the visible SCPI behaviour. MMEMory:STORe:RESults:MTABle and the data node should get a quoted file name through to their handlers. The trace export and import commands should parse a trace enum and a file name and pass both to the serializer. The limit list command should accept a comma-separated ASCII list and reject block input. These results should match what the current types give.